When an already-filed general-taxpayer VAT return is opened for viewing, and the tax bureau's reply uses the same layout the filing sends, only some sheets come back: the main form, the schedules and the reform sheets. Other sheets the filing also sends are missing from the window or show empty. These include the fixed-asset input-tax deduction sheet, the transport invoice deduction list, refined-oil sales, the tax reduction/exemption details, the branch and consolidated-filing sheets, and the postal/telecom sheets. Users need every sheet they actually filed to be read back with its filed values, so that the viewed return matches what was submitted.

Today the branch in this window that handles a "100" reply for a reform (isYGZ) taxpayer checks whether the reply contains zzssyyybnsr_zb. If it does, it loads the VATGeneralTaxpayer template set into filedBBMB, keyed by MBMC. It then builds a templates dictionary and hands that to ReadFiledReturn together with doc and dic. The dictionary holds the main form, Schedules 1–4, FB5, VATBQDKJXSEJGMXB, VATTLJSJJNSSBB and VATYGZSFFXCSMXB. Any other sheet in the reply is never read back, because this window supplies no template rows for it.

ReadFiledReturn is the shared reader for the new layout, and it is being taught to read the remaining sheets. Its signature does not change: it still writes values into the template rows it is given and always puts the main form and Schedules 1 and 2 into dic, and any other sheet only when the reply contains that sheet. So the window has to give it template rows under the keys the reader expects. Those keys are VATFixedAssets, VATTransportInvoiceDeduction, VATRefinedOilSalesToSave, VATJSMSSBB_MX1, VATJSMSSBB_MX2, VATJSMSSBB_MX3_201604, VATDXQYFZJG_MX1, VATDXQYFZJG_MX2, VATHZNSQY_FZJGXX, VATYZQY_XXCDD_MX1 and VATYZQY_XXCDD_MX2. Each entry is built the same way as the existing ones, with ReportHelper.GetTemplate on the entity type and the stored MBNR. One name is irregular: VATJSMSSBB_MX3_201604 maps to VATJSMSSBB_MX3_MBEntity. I need to match the key the reader and the tabs use, not guess from the entity name.

I keep the parsing in ReadFiledReturn rather than reading these sheets inline here. The window would otherwise hold a second copy of each sheet's layout. The shared reader can also be exercised directly with plain lists and an XmlDocument, without building the UI. I also pass all the templates up front, instead of loading a template only when its sheet appears in the reply. That fits the existing pattern, and the reader already decides what goes into dic.

There is a risk in indexing filedBBMB directly. If any of these MBMC names is missing from the VATGeneralTaxpayer template set, opening the window throws a KeyNotFoundException for every new-layout reply, not only for replies that carry that sheet. I still need to confirm each name exists in that category before relying on it. The comment above the branch currently says "the reform sheets"; I will reword it to cover the other sheets the filing sends. The older-layout path, for replies without zzssyyybnsr_zb, stays as it is.

Several edge cases depend on the template rows, which is why real templates matter. The fixed-asset sheet has fixed rows, and some cells in them are marked "— —" and are not fillable. The MX3 reduction/exemption rows, such as the total row and the export-exemption row, are probably matched by item name rather than position. The branch sheet rows carry IDs, and the postal/telecom sheet has a fixed ten-row template. A reply with more lines than the template has rows must not overflow, and cells that are not fillable must keep their template text.

The test should build templates with these keys, including rows with "— —" cells, named MX3 rows, ID'd branch rows and the ten-row postal sheet. It should load a reply containing zzssyyybnsr_zb plus several of the extra sheets. It then needs to assert three things: the filed values land in the right rows and cells, non-fillable cells stay unchanged, and sheets absent from the reply are not added to dic, so their tabs stay hidden.